This UI component subscribes to the "openWindow" and "openCheckPemission" messages when it wakes up and never unsubscribes. After it is destroyed, the dispatcher still holds its handlers, so they can fire on a dead object. Subscriptions should end when the component is destroyed.

Right now Awake registers OpenWindow and OpenCheckPemission with MessageDispatcher.AddListener, passing true as the third argument, and a comment even says they are never removed. Once the GameObject goes away, the dispatcher keeps references to those delegates. Any later "openWindow" or "openCheckPemission" message probably runs handlers that touch a destroyed object, such as voiceInterationWindow. It also keeps the component from being collected. If the window is created again, handlers would stack up.

I'll override OnDestroy so it matches Awake and call RemoveListener with the same names, methods and true flag. The flag should probably match whatever AddListener was given, but what it means still needs a look. I'm choosing OnDestroy over OnDisable because OnEnable is already overridden and the messages are meant to reach the window while it is hidden, so it can be opened. A test should destroy the component, send both messages, and check that neither handler runs.